The text view describes meshes in two different ways. UI widget meshes get one line each, with the colour right after the vertex count and no rotation at all. 3D meshes are grouped, with any rotation placed after the name and before the centres. A UI mesh whose colour is fully transparent is still listed even though nothing shows on screen. Tests that parse these lines need one predictable shape: name, centre(s), vertex count, colour, then an optional rotation. Invisible UI meshes should be left out, and pooled copies should be grouped the same way wherever they come from.

Right now TextView writes the state lines and the "click:" line. It then walks every UIWidget and prints either a label line or, for a non-label with vertices, a line from the format "mesh {0} {1:0},{2:0} v{3} {4}": name, pixel centre, vertex count, colour. After that it walks MeshFilters under Camera.main and builds keys so that pooled "(Clone)" copies share a line. The rotation goes into the key right after the name, so a 3D line reads "mesh NAME rDEG X,Y X,Y vN colour". The two kinds of mesh line therefore disagree on where rotation goes, and only one kind has rotation at all. UI lines are also mixed in among the label lines, depending on the order FindObjectsOfType returns them.

The visibility checks also differ. A 3D mesh is skipped when its first vertex colour has zero alpha. A UI widget is only filtered on the widget alpha and the transform alpha, never on the alpha of its geometry colour. So a widget whose first vertex colour is fully transparent still gets a mesh line, even though it draws nothing. That is noise for anyone matching on "mesh btn_..." to find out what is pressable.

I could patch the UI branch by hand to append a rotation and check the alpha. But then the pooling rule would still apply to 3D meshes only, and the formatting would live in two places that drift apart again. Instead I'll pull the key-and-centres bookkeeping into a small nested class, Meshes, with an Add(name, at, verts, colour, transform) method and a ToString that emits the lines. Both loops feed into it, and TextView appends it last.

The key becomes the stripped name, then "|", then "N #colour" with an optional " rDEG" tail. Non-clone names get a unique "|index" suffix so they never merge. When printing, I split on "|" and write the name, the collected centres, " v", and the middle part. That gives "mesh NAME X,Y vN #RRGGBBAA [rDEG]" for every mesh. The single-centre case keeps the same shape the UI lines had before: the third space-separated field is still the X,Y centre.

On the 3D side, a mesh without colours now counts as white rather than "-". That gives a real colour string and reuses the same alpha > 0 test. I'll fold the OnScreen check into the main skip condition. A few edge cases need care. UI widgets can be pooled clones too, so they now merge, which is intended. A name containing "|" would confuse the split, which is probably not a concern here. I read cols[0] only when verts.size > 0, on the assumption that the colour buffer tracks the vertex buffer. For labels I'm tightening the test to l.text.Length > 0, which assumes label text is never null; that is worth checking. Labels now always come before all mesh lines, and I'll update the header comment to say so.

Callers that parse mesh lines need a look. A Pixel helper that returns "X Y" has to be compared as "X,Y" against field 2 of a mesh line, and any test that expected rotation right after the name needs adjusting. Tests should pin down four things: a rotated mesh ends with " rDEG"; a UI widget with transparent geometry colour produces no line; several clones of one UI prefab share a single line with all their centres; and the pressable "mesh btn_level_down" lines number as expected, with a locked level's centre absent.